In the HR spreadsheet import, the local holding each cell's trimmed text is called `value` in both the new-row and existing-row loops. In the update path, that generic name sits next to the existing row's own field values, so comparisons are easy to misread. Give it a name that clearly marks it as text from the sheet. Import behaviour must stay exactly the same.

Both import loops read `row[col_name]`, trim its string form, and skip empty text. The new-row loop writes that text straight into `newRow` for string columns. The update loop also skips the `col_code` lookup key. It then writes to `existRow` only when the existing field is neither null nor DBNull and its string differs from the sheet text. In that comparison, `existRow[col_name].ToString() != value` reads as if both sides might be row values, and `value` also carries setter connotations in C#. I'm renaming the local to `cellText` in both loops so it is obvious the text comes from the sheet cell.

This is a rename only. Every condition, assignment and comment stays as it is. The DateTime and other typed branches probably also use this local further down, so I need to check the rest of each loop and rename every use there too, or the code won't compile. A broader refactor, such as pulling the shared per-cell handling into a helper, is out of scope. Existing import tests should still pass unchanged. They should pin down that blank cells are skipped, the code column is never rewritten, null existing fields are not filled, and differing strings overwrite existing ones.